The timer coroutine in CAutoDeactivate1 uses two different loop variable names, goA and goD, for what is the same job in each loop. The Hungarian-style suffixes are unclear and make the code harder to read. The loops should use one clear, consistent name. Behaviour must stay exactly the same.

TimerC waits for the given time, then walks objectsToActivate and calls SetActive(true) on each non-null entry. Next it walks objectsToDeactivate and calls SetActive(false) on each non-null entry. The loop variables are named goA and goD, and the suffix letters add nothing that the list name in each foreach does not already say. Each variable is scoped to its own foreach, so both loops can use the same plain name, obj, with no clash. That is simpler than choosing two longer distinct names.

This is a pure rename. The null checks, the order of activation before deactivation, the existing comments, and the deactivateSelf branch all stay as they are. An object listed in both lists still ends up inactive. Nothing outside the coroutine refers to these locals, so nothing else needs to change. Any existing test of the timer behaviour should pass unchanged, including a check that an object in both lists ends inactive.